Two problems in GatewayFront. The on_connected and on_connect_fail callbacks passed to its constructor are silently ignored, so callers never learn when a gateway connection succeeds or fails. Only on_disconnect fires. Separately, the session info's ToString throws when the session is null or has been reset, which breaks logging. Connection callbacks should fire as passed, and ToString should always return a string.

The GatewayFront constructor creates mNetwork, subscribes on_disconnect directly, and then runs checks on the CustomOnConnected and CustomOnConnectFailed fields. Nothing ever assigns those fields, so they are still null when the checks run and the two handlers are never subscribed. The doc comment even says so. The simplest fix is to store on_connected and on_connect_fail in the Custom* fields right after mNetwork is created and before the existing checks. Then the existing subscription path handles them, and I don't need to duplicate the += wiring next to on_disconnect. If either argument is null, the field stays null and the check skips it, same as before. I'll update the doc comment. A test should build a GatewayFront with an on_connected handler and an on_connect_fail handler, and assert each fires on the matching network event.

The ToString override on the session-holding class calls mSession.GetId() and mSession.RemoteAddress directly, so it throws after Reset or with a null session. Switching to null-conditional access makes string.Format render those slots as empty. A test should call ToString with a null session, expect no exception, and expect an empty ssid and remote address.